The interop helpers in this module are hard to read because of layers of casts that add nothing. Examples are a pointer cast to `nint` and straight back to a pointer, an `IntPtr` temporary built only to feed a `GCHandle` conversion, and explicit casts to `void*` or `int` on values that convert on their own. The same clutter appears in the `gcroot_*` handle helpers in another file. I want these spots simplified so the intent is clear at a glance. Behaviour must stay exactly the same: key handling, chart layout, handle storage and lookup, and array element shifting.

Several places here reach a simple result through a chain of casts. In the message filter, the key is taken from `pMsg->wParam` by going through `ulong`, then `int`, then `uint`. All of that keeps only the low 32 bits, so a single cast to `uint` probably yields the same key value. The Enter (0x0D) and Escape (0x1B) comparisons that follow then see the same number. In the resize path, `a->m_lLeftEdge` is cast to `int` before `ToPixels`. That cast is only redundant if the field is already an `int`, which I need to confirm before I drop it.

The `gcroot_PointPairList` and `gcroot_LineItem` helpers, and the `gcroot_NetworkStream` ones in the other file, follow one pattern. `Assign` casts the typed pointer to `nint` and then to `int*` before storing the handle. A typed pointer converts to `int*` directly, so the middle step does nothing. `GetTarget` and `Deref` read the `int` slot, wrap it in `new IntPtr(...)` held in a local `num`, and then convert that to `GCHandle`. Casting the `int` to `nint` sign-extends exactly as the `IntPtr(int)` constructor does. So `(GCHandle)(nint)(*(int*)a)` in one expression gives the same handle without the temporary. I am leaving the storage width and slot layout alone. The goal is readability, and changing how handles are stored would be a separate, riskier change.

In the array removal code, `pData`, `source` and `destination` are declared `void*`. Any typed pointer converts to `void*` implicitly, so the explicit casts on the element addresses can go. Dropping the cast on `a->m_pData` is only valid if that field is already `void*`, which I still need to check. The pointer arithmetic through `(CRow_DB_WiFiSensor**)pData` stays, because the indexing depends on the element type. The `memmove_s` call and its size calculation stay the same too, since overlapping ranges are the reason that call is used at all.

All the `gcroot_*` helpers have to change together so the pattern stays uniform across files. A mismatch would suggest the variants behave differently when they don't. For tests, I want to pin down several things. `Assign` followed by `GetTarget` or `Deref` must return the same instance for each wrapped type. The filter must still swallow Enter and Escape and pass other keys through. The chart must still lay out with the same left edge when the client area is larger than 10 in both directions. Removing an element from the middle of a `CArray_CRow_DB_WiFiSensorPtr` must still shift the tail down in order.